When a player levels up, the alert lists the intel and badge rewards for the new level, but those rewards are never added to the player's totals. Reaching a level should actually credit the advertised intel and badges, so what the alert promises matches what the player receives.

Today ShowLevelUpAlertWithInfo reads the current level from gameSessionHandler.level and looks up skDataHolder.levelsInfo[level - 1]. It then fills a dictionary with the level name and the intel reward from levelInfo.income, or an empty string when income is null. Nothing in the method adds those amounts to the session. The fix is to call gameSessionHandler.UpdateScore with zero score and income.intel and income.badges, under the same null check on income that the display already uses. That way a level with no income pays nothing and does not throw.

I am putting the payout here, not in the code that raises the level, because this method is the one place that already has the level's reward info. The doc comment needs updating to say it shows and pays the rewards. One risk: if this method can run more than once for the same level, the rewards get paid twice. I still need to check the callers and the signature of UpdateScore. A test should check that intel and badges go up by exactly the level's income once per level-up, and that a null income leaves them unchanged.